In the popup window, when a button's callback opens another popup (for example, a confirm that chains into a second confirm), the new popup immediately vanishes or loses its callback. That is because the button handler hides the window and clears the action only after the callback has run. Chained popups should stay visible and their buttons should work.

Right now OnConfirmBtn1, OnConfirmBtn2 and OnCanCelBtn2 call the stored Action first, then call hide() and set that Action field to null. The popup is one shared window. If the callback opens a new popup, such as through ShowProgram1, it sets new content and a new Action on the same object. The handler then hides the window it just reopened and clears the callback that was just stored. So the second popup is gone, and even if it were visible its confirm would do nothing.

My fix is to copy the field into a local, call hide(), null the field, and only then call the local copy. Reordering to clear first and call the field directly would not work, because the field would already be null. The Debug.Log calls around Action1 stay with the call. The test should open a popup whose confirm opens a second one. It then checks that the window is still active, that Content1 shows the second text, and that clicking confirm again runs the inner callback.